After a level is restarted, quest progress from the earlier attempt carries over into the new one. Matches counted before the restart still count, so a quest can report itself complete before the player has reached its target in the current attempt. A restart should begin every attempt from zero: the quest completes exactly when its count is reached within that attempt, and not before.

The gameboard scene built for the tests should also match the real scene closely enough to catch this. It should not hand the board controller state that the real game never gives it, and the objects it creates should be plain scene objects like the ones the game uses.

The current quest test restarts `QuestsManager` once, checks that the quest is not yet done, and then runs two matches that together reach the target. That never exercises a second attempt. So if progress held on `LevelController` or in the quest manager outlives `QuestsManager.ins.Restart()`, nothing catches it. That is exactly the case at issue: a retry finishes early because counts from the earlier attempt are still there.

I want the test to play one attempt partway, restart, and then play again. I'll place all three groups before the first restart: "AAAA" at 1,2, "CCCC" at 1,6 and "BBBBB" at 6,4. A small helper matches at a spot, calls `AddProgress`, and returns `CheckQuest`. In the first attempt the quest must stay open after four and again after eight, because the target is nine. After the restart, four must still leave it open and the following five must complete it. If progress leaked, the eight from the first attempt would close the quest on the first match after the restart, and the test would fail.

The test fixture in `SceneGameboard` probably hides part of this. Its setup lambda for `LevelController` fills `_pathWall`, `_pathWallObjects` and `allCheckedWallPositions` with empty arrays. The real scene never does that. These are most likely fields the controller builds or resets for itself when a level starts or restarts. Pre-seeding them means the tests never check that the controller does this on its own. I'll stop setting them and leave only the panels, the pause button and `timeToShowWinScreen`. I still need to confirm that `LevelController` sizes those arrays in its own start or restart path. Otherwise the board tests will now fail there, and that path needs fixing.

The fixture also builds the spacer rows under `rootOfSR`, and the two extra children of `orderQuest`, through the `Obj` helper. I'm not certain everything `Obj` does beyond creating the object. It may register objects or give them components that the game scene doesn't have. I'll create these with `new GameObject` so they are plain, like the ones in the game. I'll also rename the order-quest children from "Arrow" and "Next" to "Done1" and "Done2". That probably matches how the order quest's completion markers are named in the real hierarchy. I'll check whether anything finds them by name rather than by index before relying on that.

Edge cases follow from when the restart happens. All groups are placed before the first restart, so the restart has to leave the board alone and clear only the counts. The helper always matches with the same flag the old test used, so the way matches are scored does not change. What the test has to pin down is the exact boundary: false at four and at eight in the first attempt, then false at four and true only at nine within the second attempt.